Three UI test classes each carry their own private helper that clicks a control's centre with the headless mouse. The copies differ, and only one refreshes the layout first. Tests should simulate an operator's tap in one consistent way, so that the copies cannot drift further apart.

Today, AlarmesTests has a Clique that takes a Button. DoseTests has a Clique that takes any Control and calls UpdateLayout before and after the click. MapaTrabalhoTests has Toque, which computes the centre from Bounds.Center minus Bounds.Position against its janelaAberta field. All three then send MouseDown and MouseUp with the left button and run the dispatcher jobs. The versions without UpdateLayout can translate stale bounds if the layout has not settled, so a click can miss its target.

I'll put a single Clique(Window, Visual) into the static Abertura helper. It takes the DoseTests behaviour, layout before and after, because that is the most robust of the three. I'll type the target as Visual so it also covers MapaTrabalhoTests' targets. AlarmesTests and DoseTests pull it in with `using static Testes.Abertura`. Toque becomes a one-line delegate. AlarmesTests' and MapaTrabalhoTests' now-unused Avalonia.Headless and Avalonia.Input usings go away, and Abertura gains Avalonia.Input. The existing tests should keep passing unchanged; the tests that used the versions without the extra layout pass are worth a look.